The unit customization presenter can crash with a null reference when the device or its parameter manager isn't available. Initialization should then report failure by returning false, not throw. Applying parameter changes should also hold up when the system device is missing. The panel should degrade gracefully on incomplete device setups rather than blowing up.

Two places assume objects that may be null. In InitializePresenter, _ramConfiguration is assigned by calling _devicePm.GetModel("DeviceParameters").GetConfiguration("RAM") directly. The return statement already checks _devicePm for null, but that check never runs because the dereference throws first. The fix is to let _ramConfiguration become null when _devicePm is null, so the return evaluates to false as intended. InitializePresenter can also return true while leaving _systemDevice null, and the write path calls _systemDevice.ExecuteSynchronousDeviceService with DoNotBroadCastChanges false before the writes and true after. The comments there stress that these two calls must stay paired: both issued or neither.

So I add the same `_systemDevice != null` clause to both conditions and keep them identical. Guarding only one call would break the bracketing, and moving the calls elsewhere is explicitly warned against. This is why I extend each condition rather than wrap the whole block or return early: the parameter writes between the two calls still happen. When _systemDevice is null, the writes simply run without the broadcast suppression around them. The comments on these calls need updating to match. Tests should confirm that a null parameter manager makes initialization return false without throwing, and that writing with a null system device neither throws nor issues only one of the two service calls.